The patient history intro typewriter stops one character short. When the reveal finishes, the intro label is missing the final character of the intro text, even though the panels then appear. The whole intro text should be on screen once the animation completes.

Each time textTime reaches readTextSpeed, the typewriter in PatientHistoryController sets introLabel's RawValue to readString truncated to one more character than it now shows. That only happens while the current length plus one is less than readString.Length. When the label is one character short, the condition fails and the else branch runs. That branch clears readText, sets showPanels and unhooks, but it never writes the final character. The label therefore stays at readString minus its last character, and the comment above the branch describes exactly that.

The fix I'm choosing is to have the else branch assign the full readString before setting showPanels. That guarantees the final state no matter how far the reveal got. Changing the comparison to <= would also reach full length, but the else branch would still leave text untouched in other cases, such as an empty string. Assigning directly covers those too. I'll also update the comment so it says the else branch writes the last character. A test should check that introLabel.Text.RawValue equals readString exactly once showPanels becomes true.